Opening the new-dog dialog more than once stacks a fresh dog card under the card container each time, so duplicate cards pile up. Each time the dialog shows, it should display exactly one card for the current dog data.

Right now, every time the dialog shows, it calls NGUITools.AddChild(container, prefab) and keeps only the Transform as a local. Nothing remembers the card that was created, so nothing removes it on the next show. The dialog is probably reused rather than rebuilt, so the cards accumulate, as the existing comment admits. Clearing every child of container would also fix it, but that could remove other children that belong there. So I'll keep a reference to the card the dialog created, destroy it if it exists, then create the new one and store it. The rest of the setup (PackRewardItem, HideSimpleRewardContainer, the card lookup) keeps working from its Transform.

Destroy takes effect at the end of the frame, so for that frame the old card still sits beside the new one. A later Reposition on the container in the same frame could still count it. It's worth checking whether anything repositions synchronously. A test should open the dialog twice and confirm that after a frame the container holds one card with the latest dog's data.